This service file no longer builds against the reorganized SDK and cloud task code. The version-conversion helper it calls when resolving a vApp network by name has moved, and two task-related namespaces it imports probably no longer provide anything it uses. It needs to compile again, and looking up a vApp network by name must behave exactly as before.

Today the converter lambda that resolves a vApp network by name calls MoHelper.ConvertToVersion<CIVAppInterop>(network.VApp). It passes the result to VAppNetworkService.GetVAppNetwork together with the name and returns the first item. The conversion now lives on ObjectVersionExtensions in Sdk.Util10, which the file already imports, so the call becomes ObjectVersionExtensions.ConvertToVersion<CIVAppInterop>(...). I'll call it in the explicit static form, not as an extension call on network.VApp. That matches what the sibling service files are switching to and keeps the call plainly the same apart from its new home. The arguments, the null third argument and taking result[0] all stay as they are, so a null VApp or an empty result behaves as it does now.

The imports of Cloud.Interop.V1.Task and Cloud.Util10.Task should go. The task provider now sits in Impl.V1.Tasks, which is already imported, so those namespaces probably no longer supply anything here. Leaving them could break the build or make a name like Task ambiguous. Other services make the same swap, and whatever else still uses MoHelper needs a look. A test should check that looking up a vApp network by name on a known vApp still returns the same network object.